The data-access code keeps scalar query results in single-use temporary variables, such as objCount and objId, that are read once on the next line. Some of them, like obj after the stored-procedure calls, are never read at all. This clutters the DAO methods. The code should be tidied with no change in behaviour.

In this method the count query's scalar result lands in objCount and is immediately passed to Convert.ToInt32 to give resultCount. The player-id lookup does the same with objId and Convert.ToString. Neither temporary is used anywhere else. I'll fold each ExecuteScalar call straight into its conversion. Because the same call, the same conversion and the same null and DBNull handling remain, resultCount and playerId get exactly the values they get today. The resultCount > 0 branch and the insert that follows stay as they are, and the parameters array is still shared between the two queries.

The same pattern shows up in the sibling DAOs, so I'm applying it there too. In two places int.Parse and int.TryParse read the result of .ToString(). The stored-procedure callers ignore the return value and read the output parameter in prams[2], so there I can simply drop the unused obj assignment. A quick test should still cover both paths here: an existing registration code, and a new one inserted with the looked-up playerId.